The jump-to box on the map toolbar has no test, and its width is not pinned. Typing in it should move the view: a search that matches a district centres and zooms on the first match; otherwise a match on a block name centres and zooms closer on the first matching block; text that matches nothing leaves the view alone. The box should stay 160 pixels wide. The existing view checks compare floats exactly, so positions such as 35.2 would fail for rounding reasons alone. I want this behaviour locked down so later edits to search or layout cannot quietly break navigation.

The form already has a `jumpToBox` on its toolbar, and its `TextChanged` is wired to `jumpToBox_TextChanged`. Nothing in the test file uses it yet. The designer sets the item's Size to 160 by 25, but that is the ToolStrip item's size. I want a test that asserts `Width` is 160. For that width to hold, I plan to also set the hosted TextBox's MinimumSize to 160 wide so the toolbar layout cannot shrink it. That setting goes in the designer file next to the existing Size line.

Today the view tests check X, Y and MapScale by comparing float arrays with Assert.Equal, which is an exact match. The values so far, such as 320, 256 and 0.25, happen to be exact in binary. The jump test needs values like 35.2 and 22.4, which come out of float arithmetic and will not match a literal exactly. So I want one small static helper that checks each of the three values with Assert.Equal at a precision of 4 decimal places. I will switch the existing start, drag and zoom assertions to it too, so every view check reads the same way. In the zoom test this also merges the separate scale and position asserts into one call.

The new test sets the box's Text directly, which should fire the handler. "district 4" should land on X 32, Y 288 at scale 5. "MARKET" is in capitals, presumably to show that matching ignores case. I have not confirmed that in the handler yet. It should land on X 35.2, Y 22.4 at scale 16, because no district matches it, so the first block wins. At that zoom I will check that the pixel at 40, 40 from the client centre is the expected grey, 192, 192, 192. That shows the buffer is redrawn after the jump, not just that the numbers changed.

Last, "nowhere" must leave the previous view untouched. That edge case matters: a failed search should not reset the view or move it to some default.